On the ad set properties page, the banner type list stays locked after the only banner in an ad set is deleted. Once no banners remain, the user should be able to pick a different banner type again without recreating the ad set.

Today lstBannerTypes is enabled only when Ad1Id, Ad2Id and Ad3Id are all below zero. These are probably nullable, and a lifted comparison such as null < 0 is false. An ad set with one banner in slot 1 and two empty slots therefore never meets the condition, even after btnDelete1_Click clears the slot, assuming delete leaves a null or non-negative id. The same expression appears in the page-load check and in all three delete handlers, so all four places need the same fix.

I will state the rule the other way round: the list is disabled if any slot holds a real banner id, meaning greater than zero. Null, zero and negative ids then all count as empty, and null > 0 is false. The test should create an ad set, upload into slot 1, and confirm the list renders with aspNetDisabled. After submitting btnDelete1, that class should be gone.